After a reconnect to the battle server, game packets are sometimes handled twice, or not at all, because the network handlers can pile up or go missing across connect and reconnect paths. Separately, the player's battle level, battle experience, materials and MP are not written to local storage when the game saves on exit, so that progress is lost between sessions. Both should be fixed.

In the reconnect method that ends by calling ConnectNetwork with GD.BS_SERVER, only OnConnectEvent is wired to ReServerConnect, so whether packets reach GameManager.Inst().PacketProc and disconnects reach OnNetworkDisconnected depends on what earlier code did. In ServerConnect the code simply adds ServerConnect, PacketProc and OnNetworkDisconnected with +=, so every reconnect stacks another copy and each packet gets processed several times. I'll make both places idempotent by removing each handler with -= right before adding it. Removing a handler that isn't attached is harmless for C# events, so this is safe on the first connect. A flag recording "already subscribed" would also work, but it would have to be reset correctly on every disconnect path, and unsubscribe-then-subscribe keeps all the state in the event itself. I'm leaving the += of ReServerConnect as it is.

For persistence, in the save branch that currently writes "bs", I'll also store the battle level, battle exp, m_Materials and m_CurrnetMP under short keys, guarded by GD.MyPlayer being non-null, and then call PlayerPrefs.Save so the values are flushed. Whoever loads these on startup still needs to be checked. A test should confirm that after several reconnects one packet triggers PacketProc exactly once, and that the saved values survive a restart.